The Z-out sales report crashes when a shift record has no stored total for cash, credit card, check or gift card. Missing tender totals should count as zero, like store credit, AR charge and custom tender already do, so the report still prints for those shifts.

Today the shift sales figure is built by reading .Value directly from CashTotal, CreditCardTotal, CheckTotal and GiftCardTotal. If any of those nullable totals is null, that throws and the report fails. The existing comment says as much. The other tenders, StoreCredit, ArChargeTotal and CustomTender, already go through cConvert.ToDecimal, which handles null. cashAmount is also computed that way from CashTotal just above.

The smallest consistent fix is to route those four reads through cConvert.ToDecimal too, so null becomes zero and the sum keeps its meaning for records that do have values. I could reuse cashAmount for the cash part, but calling the converter directly keeps the two lines symmetric and independent. The comment needs rewording, since it will no longer warn of a throw. A test should build a Z-out where one or more of the four totals is null and check that the report renders. Shift sales should equal the sum of the non-null tenders, and the cutoff copy taken afterward should match that sum.